The loop that builds the spread attack uses odd numbered local names, such as a frame called "aFrame1" and a bullet called "bullet4". They suggest other frames or bullets exist when each pass creates only one of each. This makes the routine harder to read and maintain. Rename them to plain names, and keep the bullets' behaviour exactly as it is.

Each iteration of the loop creates one AttackFrame with argument 2 and takes one Bullet from CreatureGame.BulletPool. It sets the bullet's type, a random VelocityDirection within ±0.5 rad of orientation, Speed 1, ShouldTravel true, and a MovementBehaviorStraight whose direction is drawn separately. It then adds the bullet to the frame and the frame to the attack. The locals are named aFrame1 and bullet4. The numbers mean nothing here, since there is only ever one frame and one bullet per pass. They were probably left over from copying similar code, and they make a reader look for the other bullets.

I'll rename them to aFrame and bullet within the loop body only. Both are declared inside the loop, so the new names are not visible outside it. I'll keep the logic and the existing comments as they are, including the note that the two random spreads can differ. This is purely a readability change, so nothing else in the project needs to change. It should compile, and the attack should behave as before: same frame count, same speed and decay parameters, same spread range. No new test is needed beyond checking that the build succeeds and the attack still plays normally.